Line mapping in this page class points at an absolute path on one developer's D: drive, the .aspx file under "lecture\calltoall". On any other machine, compiler messages, debugger stepping and stack traces for the control-building methods resolve to a file that does not exist, at line numbers that may be out of date. Breakpoints set in this file are also skipped over. There is a non-English summary comment on the class as well. I want diagnostics and debugging to refer to this file itself, with its runtime behaviour unchanged.

Each `__BuildControl…` method builds a control in a similar way. It creates the control and assigns it to the page field (for example `this.txt_comm = @__ctrl;`). Then it sets the ID and other properties; the text boxes, panels and popup extenders also set `TemplateControl` and apply the skin first, and the check boxes and check box lists only apply the skin. The field assignment is wrapped in a `#line N "D:\lecture\calltoall\Staff_StrengthMaster.aspx"` directive and followed by `#line default` and `#line hidden`. So the compiler and the debugger attribute that one statement to a line in the markup file. Everything after it, up to the next directive, is hidden from the debugger. The class also has a `<summary>` comment in another language that only repeats the class name.

That mapping only helps someone who has that exact file at that exact path. Everywhere else it points to nothing. The line numbers also don't follow the order of the methods in a simple way: `Panel3` maps to 329 while its children map to 330 and 335, and `UpdatePanel6` maps to 324. I can't check whether they still match the markup. Worse, `#line hidden` means a developer stepping through `__BuildControlPanel3` or any of the others can't stop on the property setters at all.

I could rewrite the path as a relative one. That still ties this file's diagnostics to a markup file whose line numbers I can't vouch for, and it keeps the hidden regions. Removing the directives entirely is simpler and makes every statement map to its real position here. The `#line default` and `#line hidden` pairs have to go along with each `#line N`. A `#line hidden` left behind on its own would keep hiding code, so I remove every directive rather than only the path-bearing ones. I'll also search the rest of the file for any remaining `#line` so the whole file ends up consistent.

None of this changes what runs. The field is still assigned before any property is set. The existing comment says code-behind relies on this so it sees the instance even if a later setter throws, and that comment stays where it is. `TemplateControl`, `ApplyStyleSheetSkin`, the ID and text values, `AutoPostBack` and the `CompiledTemplateBuilder` delegates for the update panels are untouched. The explanatory English comments near the skin and template lines also stay.

One edge case: the class is public and `#pragma warning disable 1591` sits inside the class body, after the declaration. Once the summary comment is removed, a missing-XML-comment warning for the class itself could probably appear if documentation output is enabled for the project. That needs a look. If it does appear, the fix is either a short English summary or moving the pragma above the declaration, not restoring the old text.

A test should pin down the following. The project builds. The file contains no `#line` directives and no absolute drive path. Rendering the page produces the same control tree: the IDs `txt_comm`, `cb_comm1`, `cbl_comm1`, `Panel3`, `PopupControlExtender6`, `UpdatePanel6` and the caste, nationality and familiar-subject groups all exist, and each page field is non-null after building. A deliberate compile error or breakpoint inside one of these methods should now report or stop at this file's own line.